The program is meant to run on Mono under Linux as well as on Windows, but two screens break there. The input form cannot load its two graph images because their paths are built with backslashes. The end-of-input confirmation ("入力終了ＯＫ") fails because the window-hook calls rely on user32, which Mono lacks. The graph drawing code has the same path problem. On Mono the images should load and the confirmation should still be asked. Windows behaviour should not change.

When DepthTable(0) is not 5, Form3 loads GRAPPATH1 and GRAPPATH2 with Image.FromFile. These paths are probably put together from the startup path with literal "\" separators, as Form16 does with savefile. On Linux that is not a separator, so the files are not found. The graph drawing code in GOPRI builds Bitmaps from GRAPPATH, GRAPPATHL and GRAPPATHR and fails the same way. I replace "\" with IO.Path.DirectorySeparatorChar at each point where a graph image path is used. On Windows that is a no-op, so the change stays small and local. Rewriting every place a path is built would touch far more code.

The confirmation first installs a WH_CBT hook, so the message box can be moved when it activates. MsgBox only runs when intHookProcHandle <> 0. Under Mono, the first user32 call (GetWindowLong) throws DllNotFoundException. I catch only that exception and set the handle to -1, which lets the prompt run wherever the system places it. I do not change the condition, so on Windows a real hook failure (0) still skips the prompt as it does today. I still need to check the code after the prompt: an unhook call gated on a nonzero handle would now reach user32 with -1 and throw again. Form9 declares its own SetWindowsHookEx. Its delegate parameter needs to name Form3.tagCBTProc. A test on Mono should confirm that the images load, the prompt appears, and Yes or No is acted on. On Windows, the hooked, moved box should behave as before.